DocxPackageWriter keeps its shared document state (current and default fonts, culture, line spacing, section, styles, palette, the wrapped flag) in a field called colorFormatter. The name suggests it only handles colours, which misleads readers. The field should carry a name that matches what it holds, with the output left the same.

Across the partial DocxPackageWriter files, colorFormatter is read for much more than colour. It supplies CurrentFontValue and Culture when a field run is written. It gives DefaultFont and LineSpacing for paragraph and font properties, Section for wrapping loose nodes in a paragraph, Content.Styles for tables and style ids, Wrapped for the canvas and namespace choices, and GetPaletteColors for the theme. I am renaming the field to context because that says what it is: the writer's shared document context. I am not splitting it into narrower objects. A straight rename keeps behaviour the same and keeps the change easy to review.

Every partial file that uses the field has to change at once, or the class will not compile. That includes the files I have not opened yet, and the field declaration and constructor assignment probably need the same rename. I'll search the project for any leftover colorFormatter reference. Some code may also reach the object through another name, and I still need to check for that. Nothing about output should change. A test that writes a sample document and compares it byte for byte with the output before the rename would pin that down. The cases worth covering are a field whose culture differs from the current one and a field whose culture is the invariant one.